The example shop schema, and a workspace that runs on a variant of it, exist only inside the evolution tests. Other tests, such as the schema tests, reload the embedded Shop.xml on their own. New transfer and import tests need both, so both should be shared across the test project.

Right now EvolutionTests reads the embedded "ALBELOR.Example.Shop.xml" resource into a private static string. It also nests a private EvolvingWorkspace that loads a given XML string and maps Order to either "Order" or "Purchase", whichever the model contains. SchemaTests loads the same resource again through an XmlDocument. The transfer tests I'm adding need a workspace built on a model variant with the Name and City fields swapped through oldname. So the nested class has to move out into shared code. I'll put both pieces in the TestDb helper file: a public static ShopXml string and a top-level ModelWorkspace class.

ModelWorkspace keeps the same mapper logic, including the null check on Model["Order"], so the renamed V2 model still maps. EvolutionTests then switches to TestDb.ShopXml and ModelWorkspace. SchemaTests can call LoadFromXMLString(TestDb.ShopXml) and drop its System.Xml using. The existing evolution tests should pass unchanged, which shows the move altered nothing.